The slow-drive notice only warns when the game sits on a removable or network drive. Many players keep it on an ordinary spinning hard disk, which loads just as slowly, and they get no hint. The notice should also name hard disks, and it must stay quiet when the disk type can't be determined, for example without rights or under Mono.

Mod syncing before launch also picks its path in the wrong order. An installation that needs verification should always get the full check, even when it matches the current release. A matching release should not trigger a full re-compare.

Today, when the DriveNotice optimization is on, the launch path takes the drive root of the game folder, asks DriveInfo for its DriveType, and logs a line only for Removable or Network. A Fixed drive is silent, whether it is an SSD or a spinning disk. DriveInfo has no way to tell those apart, so I need to ask the storage stack directly. I keep the message wording and only swap in the word "hard" as a third kind. The network and removable cases log exactly as before.

The cheapest question Windows answers is whether the device incurs a seek penalty. I open the volume as "\\.\C:" by trimming the trailing backslash from the root. I pass zero access so no read rights are needed. Then I send IOCTL_STORAGE_QUERY_PROPERTY (0x2D1400) with PropertyId 7 (the seek-penalty property) and a standard query. The reply starts with Version and Size, then a one-byte flag at offset 8. So I require at least 9 bytes returned and test the low byte of the third int. I considered WMI's physical-disk media type instead, but it probably means an extra assembly and a slower query for a one-line hint. Two P/Invokes on int arrays keep the marshalling trivial.

Every failure has to land on false, so the notice never claims a hard disk it can't confirm. If CreateFile fails, the SafeFileHandle is invalid and I check IsInvalid before issuing the IOCTL. Disposing an invalid handle is harmless. A failing DeviceIoControl returns false, and a short reply fails the length check. Under Mono, or anywhere kernel32 isn't there, the call throws, and the catch-all returns false. The lookup only runs when DriveType is Fixed. That keeps UNC roots of network shares away from the "\\.\" form. Volumes that span several disks or subst drives may refuse the query. They then simply get no notice, which is the intended fallback.

SyncMods has a separate ordering problem. The present code asks MatchesCurrentRelease first. When it matches, it returns if CleanupsSkipped is true and otherwise runs a full Sync. The NeedsVerification kind is only consulted when the release doesn't match. So an installation flagged for verification is ignored whenever the release matches. Meanwhile a matching release falls into a full Sync just because CleanupsSkipped said false.

I reorder it: NeedsVerification goes first and always gets a full Sync. A matching release then only calls CleanupsSkipped, whose result no longer drives anything. Everything else gets SyncChanged. The native path is untouched. One side effect is that MatchesCurrentRelease, which takes Status and Log, is no longer called when verification is needed. That probably means one fewer status line in that case, and I should check it has no other duties.

Tests should pin the SyncMods routing. NeedsVerification with a matching release must go to Sync. A matching release without verification must never call Sync or SyncChanged. A non-matching one must go to SyncChanged. For the drive notice, the IOCTL itself is hard to unit-test. I would at least confirm that an unopenable root yields false without throwing, and that the logged text reads "the game is on a hard drive". The Game Pack button is leaving the main form at the same time, but it doesn't touch this file.